The change-management icon that a grid renders next to each changed column comes out as broken markup. After its src attribute there is an extra stray quote. Browsers have to guess how to parse the tag, so the attributes after it may be misread. The icon should be valid HTML with its size, style, tooltip and click handler read correctly.

The method builds an img tag by string concatenation. After ChangeImageName it appends an escaped quote to close src, then a second escaped quote right after it, then the width attribute. That emits src="..."" width=..., which leaves a lone quote in the tag. Parsers recover from this in different ways. The risk is that width, height, style, title or the onclick that calls GetChangeFieldDetails with the ChangeManagementJSParam values for that column ends up dropped or mangled. The fix is to emit one closing quote. I'm not restructuring the builder into an HtmlTextWriter or attribute collection, because this is a typo and the rest of the concatenation looks balanced.

Other generated markup has similar slips, such as a stray ')' right after a class attribute on the preview container, and those get the same one-character treatment. The misplaced Ftype = "EDIT" override is separate and gets its own fix. A test should render the icon for a column that has a JSParamObject entry and assert the exact output: src is followed by a single quote and a space before width, and the tag parses with all expected attributes present.